The inpatient child nutrition screening sheet ("Phiếu sàng lọc và đánh giá dinh dưỡng bệnh nhân nhi nội trú") has a "Danh sách" button, but nothing shows the saved screenings when it is pressed. Clinicians need to browse and reopen earlier screenings for a record, as the other sheets already allow.

The other sheets in this file get their "Danh sách" view from a small subclass of the generic Control_Info_DanhSach. Each subclass is parameterised by the sheet control and its data type, and overrides Show to hand one list entry to the control. The nutrition screening screen, Control_Info_SangLocDanhVelveTorDuong, has no such subclass, so its list has nothing to open. I'm adding one that follows the same pattern. Its Show calls the control's SetDataPhieu with the record, the selected MedicalRecord_SangLocDanhVelveTorDuong entry and the read-only flag. I'm reusing the generic base rather than building a separate list form, so this sheet behaves like the others.

Some work elsewhere goes with this. The sheet needs a printable report class with its own title. The screen's own bwAsync_Start should be called rather than the base one, so saving and reloading go through its overrides. That override is probably what triggers the list reload after the dialog closes. The round-trip test should gain a case for this sheet: tick CheDoNuoiDuong, type in CheDoNuoiDuong_Text, save, reopen and print. It should wait until the background worker is idle before checking the screen, so the save and load have actually finished.